The page tab enumeration code misspells "page" as "pag" in a private nested class name and in a constructor parameter name. This makes the code harder to read and search. The identifiers should be spelled out correctly, with no change in behavior.

The property builds a fresh enumerable on every access by constructing the private nested class AAPagTabItemEnumerable. Its constructor takes an AANode named pagTabList and passes it to FindDescendantList to set ListNode. The abbreviation "Pag" reads like a typo and gets in the way of searching for "PageTab". I'm renaming the class to AAPageTabItemEnumerable and the parameter to pageTabList. I'm not introducing any new abstraction.

The class is private, so the only references should be in this file: the property getter, the class declaration and the constructor. I'll still grep for the old name to be sure. The existing behavior stays as it is. ListNode can still be null when no page tab list exists, and enumeration then throws. There is also still a new descendant search on each access. This is part of a broader cleanup of spelling in other files, such as currect to current and currenttreeitem to currentTreeItem. No new test is needed beyond a clean compile and the existing page tab tests passing.